The 5v5 battle result screen has several problems. If it is asked to show before its UI has finished loading, it stays hidden. Reward icons from an earlier match remain visible alongside the new ones. The per-team entry lookups are not kept up to date. Robot opponents also get an "add friend" button. The screen should show exactly the current match's results, with friend buttons only for real players.

When the result UI loads asynchronously, the load callback runs Init() and sets m_loadState to true, but it never applies the visibility that was requested while loading. A show call made before the load finished is lost, so I will call SetActive(isActive) right after the load completes. The reward section reuses children of m_rewardGrid. Entries from a previous, longer reward list are never hidden, so I will deactivate every child of the grid before the loop over list. The loop then re-activates whatever it needs, which I expect it already does for reused objects, but I should confirm that.

In the per-player setup, the target found under m_blueGrid or m_redGrid ("b"/"r" + index) is not written back into m_dicBlueTeam or m_dicRedTeam. I will store it there by index so later lookups hit the right object. I also need to check how those dictionaries are read elsewhere. For non-self rows, btnAddFrd is currently always shown. I will hide it when entity.entityType is NPC_ROBOT. Tests should cover these cases: show requested during load, a shorter reward list after a longer one, and a robot in either team.